When a caller cancels a handwriting recognition request while the native recognition call is still running, the gate is released at once, so the next request can enter while the old native call is still busy. A caller's cancel should set that unfinished work aside, just as a timeout does. The caller should still get a cancellation, not a timeout error.

Right now the wait on `work.WaitAsync(tk)` catches `OperationCanceledException` only when `ct` is not cancelled, which means only the timeout case. That path sets `setAside`, swaps the gate if `Gate == gate`, drops the container, and leaves the release to a continuation on the abandoned work. When the caller's own `ct` fires, the exception skips that path and `finally` calls `gate.Release()` at once. The gate then opens while the native call may still be running. I'll widen the filter to also match `!work.IsCompleted`. That way a caller cancel during live work gets the same set-aside treatment, while a cancel after the work has finished still goes through the plain release in `finally`.

Inside the handler I'll rethrow the original exception when `ct` is cancelled, before the timeout log and the `TimeoutException`, so callers still see a cancellation. The comments about "time out" need rewording to cover "give up". A test should cancel `ct` while the work is blocked and check that the gate is swapped, the old gate stays taken until the work finishes, and the caller gets `OperationCanceledException`.